The app never shows the display name that the server sends. Every mapping overload in the data layer copies Name into DisplayName, so any object whose displayName differs from its name appears under its raw name. DisplayName should carry the server's value and stay separate from Name.

Right now each mapping overload in GalroVan.Data copies Id, Name, OwnerName, OwnerDisplayName, DefaultProperty and the other fields straight across. DisplayName is the exception: it gets source.Name. The comment above the first overload even states that the server's displayName never reaches the app. Owner names are already handled properly, because OwnerDisplayName comes from source.OwnerDisplayName. So the object's own display name is the only one that gets lost. The fix is to assign source.DisplayName in all three overloads and to rewrite the comment so it says DisplayName is kept apart from Name. Patching just one overload would leave the results inconsistent, depending on which path built the object.

One edge case: the server may omit displayName or send it empty. In that case DisplayName now ends up null or empty where it used to hold the name. I still need to check whether any UI code expects DisplayName to always be filled, and add a fallback to Name there if it does. A test should map a source whose Name and DisplayName differ through each overload and assert that both fields survive separately. It should also cover a source with a missing DisplayName.